The test fixtures duplicate the same 10 mm square model in more than one test class. LayerTests and this test class each define their own Quad vertices and QuadIndices, so any change to the shared shape has to be repeated by hand. The theory that checks that unshowable files are reported also encodes its cases cryptically: null and empty strings are used as sentinels for "bad indices" and "short layer". Both points should be tidied so the square is defined once and each failure case reads by what is wrong with the file.

Right now this class declares Quad as four Vector3s, with one corner raised to a height of 5, and QuadIndices as two triangles. LayerTests repeats the same arrays word for word. Both classes already lean on the Models helper for TempFile, Version1_0 and Layer. That makes it the natural home for the square, so I'll put public static readonly Quad and QuadIndices there and have each class alias them. I'll keep the local field names so the rest of each file is untouched. The "all four layers" part of the old comment belongs to QuadFile here, not to the geometry, so it moves onto QuadFile.

The error theory, AFileThatCannotBeShownIsReportedAndTheProgramGoesOn, takes a contents string. It treats null as "write indices 0, 1, 4", which reach past the four vertices, and "" as "write a reflectivity layer of only two values". Any other string is raw XML for the unsupported version. That works, but the InlineData rows say nothing about what they test. I'll rename the parameter to fault and pass descriptive phrases instead. The version-2.0 XML moves into the method body and is written to a TempFile. The other two faults overwrite path with what Models.Version1_0 returns. Allocating the temp path up front is harmless when it goes unused, and plain if statements keyed on exact strings stay simple.

The expected status messages stay exactly as they are, so the theory still pins down that each fault produces its specific error and that the viewer then goes on to show the good QuadFile. Sharing arrays as static readonly means a test mutating an element would affect others. Probably none do, but that is worth a quick look in LayerTests and elsewhere.